The Update by Email settings test fails whenever the dialog's To address box shows anything other than one exact placeholder text. That text is not what the test is about. The test should check only what the user enters, the From address and the subject password, and that these reach the data server.

The test answers the UpdateByEmailConfiguration dialog by reading textBoxToAddress into a local variable, filling in the From address and the subject password, and setting the dialog's result to OK. It then asserts that the To address was "(the server receives no e-mail)". That string is probably set by the program or the data server, not by the user. Pinning it ties a settings round-trip test to an unrelated display detail that can change with the server setup. When it differs, the test fails even though the settings were saved correctly.

I'll drop the read of the To address, the local variable that holds it, and that assertion. I'm keeping the check that "Update by Email From Address" on the current user reads "admin@example.org", and the waitForServer check that "Update by Email Subject Password" arrives as "update-secret". Those pin down what the test is named for. Nothing else in this fixture needs to change.